The background loop that syncs windows calls syncWithOS and Refresh directly on its own thread. That thread mutates the element lists while the UI thread draws from them and owns the control. The tests currently hide this by swallowing InvalidOperationException while they poll. The element lists should only change on the UI thread, so drawing and polling never race. A test should prove this.

At present MouseThread loops while threadOn is set. Each pass calls syncWithOS(false) and, if visChange is set, Refresh, then sleeps 200 ms, all on the background thread. syncWithOS adds elements to env.elements, and the same lists are read during drawing and by the test helpers. Refresh on a control from a foreign thread is also wrong. The Until helper catches InvalidOperationException with the comment "the sync thread changed the list meanwhile", which admits the race. I'll wrap the sync and refresh in BeginInvoke so they run on the UI thread. The loop stays as the timer and keeps its sleep, so shutdown behaviour doesn't change. I'm choosing BeginInvoke over Invoke so the loop never blocks waiting on the UI thread. That probably matters at shutdown, when the UI thread may be tearing down. I'll drop the catch in Until, because a race should now fail loudly instead of being retried. The comments about env and about texture uploads need rewording too.

For the test, I'll swap env.elements for an ArrayList subclass that records Thread.CurrentThread on every Add, seeded from the existing items. After a window shows up, every recorded thread must be the test thread, which pumps the UI. I'm also adding a WorkingSet helper that forces a collection before reading the working set, for the memory checks.